When starting the Rabbit notification and update feature fails, RabbitUpdate blocks the calling thread. It sleeps one second, then calls itself again, with no limit, for as long as Start keeps throwing. This can freeze the caller and nest calls without bound. Asking to stop the feature also does not end that retry loop. Failed starts should keep retrying in the background without blocking the caller. Any later stop or restart request should end the retries of an earlier start.

Today the catch block in RabbitUpdate logs the exception, calls Thread.Sleep(1000) and then recursively calls RabbitUpdate() with open defaulting to true. Whatever thread asked for the start is held for a second on every failure. When Start keeps throwing, the stack grows with each attempt. A later call with open false runs UpdateProgram.Exit(), but nothing tells the earlier loop to stop, so it will probably start Rabbit again afterwards. I want the delay to happen off the caller's thread, so I schedule the retry with Task.Delay(1000).ContinueWith. That way the first call returns right after logging.

Moving the retry into the background leaves a real risk of stale retries racing newer requests. To handle it I add a static counter, rabbitTurn. Each start takes its own number with Interlocked.Increment, and each stop bumps the counter too. The continuation retries only if the counter still equals the number it captured, read with Volatile.Read. A simple bool "stopped" flag would be cleared again by a quick stop-then-start, and the old chain would wake up alongside the new one. The counter makes sure only the latest start keeps retrying. A retry calls RabbitUpdate itself and so takes a fresh number, which keeps the chain valid while nothing else intervenes. Tests should check that a failing start returns without blocking, that a stop during the delay prevents any further attempt, and that a restart leaves exactly one retry chain.